The battle business code no longer builds against the current shared battle APIs. Calls such as the hero-merge move (`AddPlaceHeroMoved`) now need an extra boolean argument, and some files still import a `GameBase` namespace they should not depend on. The battle AI and player-merge paths need to compile and keep behaving as they do now, so that merges still work in and out of battle.

This file routes hero merges to `battleFrameActionCtrl.AddPlaceHeroMoved` in two places. The first is the player operation path, which checks that both `fromId` and `opData.toEntityId` are valid heroes and then logs "合并英雄". The second is the AI decision branch, which reads `merge_start`/`merge_end` and looks up the hero ids in `gridUnionHerIdDic`. Both calls pass five arguments, but the method now takes a trailing boolean, so neither call compiles. Other call sites across the battle code face the same kind of signature change, such as `SetSpecLine` and `ShowCanUnlockGridEffect`, and they are being updated alongside. I pass `false` at both merge sites. That is probably the non-special or default behaviour, and neither site has any context that would call for the other value. Still, I need to check what the flag controls in `AddPlaceHeroMoved` to be sure `false` keeps today's merge semantics for both player and AI merges.

The `using GameBase;` directive can go because nothing here needs that namespace any more, and several sibling files drop it too. If anything here does still resolve through it, the compiler will report the missing name. A test should show that a player merge and an AI merge each still produce the same frame action and leave the same merged hero at the target grid.